The printer code checks for socket timeouts by comparing the error against the bare number 10060. Readers have to already know what that number means, and the same check appears in several places. The timeout detection should name what it means, so it reads as intent. The static constructor that sets up the ESC/FS/GS control strings should drop its needless temporaries.

Today the two `SocketException` handlers in this file test `e.ErrorCode == 10060` and return `PrinterState.Timeout` when it matches. The same magic number appears in the connection and state-query handlers of the related printer class. One of those sites even carries a comment explaining what 10060 is, which shows how opaque the number is. 10060 is the WinSock value behind `SocketError.TimedOut`, so comparing against `(int)SocketError.TimedOut` keeps behaviour identical and documents the intent. I am not switching to `e.SocketErrorCode`. That would be a larger semantic change, and I want this to be a readability cleanup only. Every 10060 site across the printer classes should change together, and the explanatory comment can go once the enum name says it.

While I'm here, the static `EscposPrinter()` constructor assigns each control character to a throwaway local before calling `ToString()`. I'll inline those, matching how `DLE` is already written. The resulting `ESC`, `FS` and `GS` strings are unchanged. A test could check that a timed-out connect still maps to `PrinterState.Timeout` and that these fields still hold the expected control characters.